The alarm list tests replace the server alarm state controller with a stub that records whatever it is handed. Because of that, they never check whether an operator's state change actually reaches a server. The state controller is now a client, one per server, of that server's alarm service, and the application's wiring provides it. The test setup should use that wiring and fake only the server's alarm service. It should then record which alarm id and which state the service is asked for, so that a double-click on an alarm is shown to arrive at the main server.

Today the log-on objects class acts as the state controller itself. It implements IAlarmStateController, and the log-on XML registers it under the id "ServerAlarmStateController". Its ChangeStateAsync adds the IAlarmItem and the requested state to the static Requested list and returns Success. The rest of the interface is stubbed: reset does nothing, TryResetAlarmStates returns true and nothing is ever pending. The double-click test opens the list and invokes OnCellDoubleClick on the first visible column of row 0. It pumps until Requested holds that alarm, then asserts SecondPage.

The wiring now has its own state controller under "ServerAlarmStateController". It is a multisite client of the central server manager and sends each change to the server named in the alarm's id. If the log-on context keeps defining that id, it shadows the real object. The test would then never exercise the per-server client or the routing. So I drop the stub's object definition and the interface implementation. I also drop the now unused System.Threading.Tasks import.

I could keep a stub and only change what it records, but that still skips the routing and the session call. Faking a real channel is far too heavy. The seam I choose is the communication client. After the contexts are pushed, I get the "ServerAlarmStateController" object from ServiceProvider as an IMultisiteClient. Then I add a single-site client for a fake ICentralServerProxyInfo whose ServerId is the test's ServerId. That client gets an IClient whose Session is a fake ISession, and the session's CallOperation invokes the delegate it receives against a fake alarm service. The fake ChangeState records the Guid and the state and returns ChangeStateResult.Success. I build these fakes with the existing Answering helper. The contract's IAlarmService probably clashes with another type of that name among the imported namespaces, so I alias it as IServerAlarmService.

Because the service only sees ChangeState(Guid, AlarmState), Requested becomes a list of Guid/state pairs. The test then compares against alarm.Id.ObjectId instead of the item itself. The fake server's ServerId must match the server id in the alarm items' InstanceId, or the multisite client has nothing to route to and the Pump never finishes. I should check that the alarms the test feeds in carry that same ServerId. The single-site client runs the call through Task.Run, so the recording happens off the UI thread. The lock on Requested stays, and the Pump poll covers the delay. Requested is static, so earlier entries from other tests could still match. The Single assertion would catch a duplicate for the same id.

The comment on the log-on objects class has to say the new thing. The state controller is no longer one of the objects the class provides. Instead the main server's alarm state client reaches an alarm service that records the changes. The other definitions stay as they are: permissions, alarm configuration, the device API log-on objects and the server manager. If the single-site client's pending tracking or TryResetAlarmStates matter to other tests, those tests now run against the real client. Their expectations need a look, because the old stub returned false and true unconditionally.

The test should show that double-clicking the first row makes the main server's alarm service receive exactly one ChangeState for that alarm's object id, with SecondPage. That covers the list, the multisite routing by server id and the session call together, which the stub never did.